The case box handler (CaseBoxDoing.ashx) cannot list a sponsor's cases yet. The step query reads steps only in the general step states: new, doing and done. It has no idea of the case box. It cannot keep to cases that have a CASEBOX row, pick out one sponsor's cases, tell an archived case from a live one, or give one row per case. The box's new, doing and done lists need these filters. A case must show only in its sponsor's box, show once, and show at its current or last step.

Today the Where method in QueryStepData turns each QueryFilter into a SQL fragment over LANDFLOWGLOB. NewStep is current with 移交方向 > 100000, DoingStep and GeneralDoingStep are current with 移交方向 < 100000, and done is read from 历史标志 and 现状标志. The fragments are joined with AND, or become "1 = 1" when there are none. Nothing there refers to CASEBOX, and nothing collapses a case to a single step. The box handler needs five new filters: SingalCase, DoingCase, CaseBoxNewFlag, CaseBoxDoneFlag and Sponsor. QueryFilter's constructors must accept them, with Sponsor taking a value.

The trap is archiving. An archived case keeps its last step current (现状标志 = 1) with 历史标志 = 1. So the existing NewStep and DoingStep fragments would still list archived cases in the box's new and doing lists. For that reason I won't reuse those filters. Box new and box doing add a not-archived guard, (历史标志 IS NULL OR 历史标志 = 0). The null case matters, because live rows probably leave the flag unset. Both also require 案件编号 IN (SELECT CASENUMBER FROM CASEBOX). Box done is the last step of an archived case, the MAX(ID0) per 案件编号 among rows with 历史标志 = 1, again limited to box cases. That gives the single done row the test expects, at the step that was archived. Sponsor becomes a parameterised subquery on CASEBOX.BOXSPONSOR, with its value added to the values list in order. I keep the two repeated fragments as constants so all three box filters use the same text.

SingalCase is different in kind. It is not a condition of its own. It changes how the others apply. Joining it as one more fragment would be wrong, so I only note that it was seen. After the loop I wrap the whole finished condition as ID0 IN (SELECT MAX(ID0) FROM LANDFLOWGLOB WHERE … GROUP BY 案件编号). The latest matching step per case wins, and the outer query still pages and counts over ID0 as before. Because the inner query is built from the same text, the parameters stay in order. Without SingalCase, the result is the same joined condition as before, so existing callers see no change. The class summary should describe these meanings.

The field side also has to grow. The step data provider must return the CASEBOX columns by field name, plus RespName, Step, RealityBegin and RealityEnd, and FieldEnum needs the new members. Tests should pin down four things. A new case shows in its sponsor's new box and not in another user's box. After a hand-over it shows once in doing, at the new step, and no longer in new. Once archived it shows once in done, at the archived step, and no longer in doing.